Three of the data-contract builders in the FEPA DDCreator cast the result of CreatePdI1005 to PdIBase before assigning it to res.PdIBase. The cast adds noise and hides the real type relationship. We want these assignments to read cleanly, with the value passed straight through, and the contract built exactly as before.

In each of the three builders, including CreateDataContractFromMessage_01_01, the code makes an empty contract, sets SoggettoTitolare through SetupDefaultTitolare, and then assigns (PdIBase)this.CreatePdI1005(sourceJob) to res.PdIBase. Dropping the cast only compiles if the return type of CreatePdI1005 is PdIBase or a type derived from it. That is probably already true, or the method was just changed to return it, but I still need to check its signature. If it returns object or some unrelated type, removing the cast breaks the build. Then the better fix is to tighten that method's return type rather than keep the casts.

With an upcast, the cast does nothing at runtime. So removing it changes no behaviour, and the values assigned stay the same. I change all three spots together so they stay consistent. No new test is needed beyond the build passing. An existing test that checks res.PdIBase holds the object built by CreatePdI1005 would confirm nothing changed.